Several world behaviours misbehave and the test suite does not catch them. A motor wheel on top of the root, switched to run as a hinge, should turn one way on left and the other on right. A float on a piece that breaks off and drops into the pool should hold it at the water line rather than fly it up. An electro should drop its target once the build moves away from every enemy. Chickens hatched while the yard was hidden should still cluck and walk off. A chicken hit again during its death sound should die once and pay out once.

The motor path has a sign problem. In rull, when the motor runs as a hinge, the "up" and "down" invert branches both set mot.targetVelocity to speed. Wheel has the same issue in its "lockal" branch. That probably means one orientation drives the joint the same way for both inputs, or the wrong way for one of them. Flipping those assignments to -speed fixes the orientation. I want a test that proves the result from the player's side: a motor_wheel on RootTop with is_wheel set to false, so it builds a single HingeJoint. Pressing left should give a targetVelocity of 50, and releasing left then pressing right should give -50. Checking the joint's motor value directly is less fragile than measuring rotation.

The float case is about a broken piece rather than the root. The build is L on the root's left, M on L's left, and a float on M's front. Sending Damage 3 to root/body breaks L, so M falls into the pool. I let it settle for 0.75 seconds, then sample the float's height every 0.1 seconds for thirty steps and keep the maximum. The band is water - 1 to water + 0.5. Tracking the highest point catches a float that launches the piece out of the water, which a single sample could miss.

For the electro, the existing test already checks that it locks onto wood_house. I extend it. I move the root 30 units along x, wait 3.2 seconds so at least one retarget check runs, and then expect target to be null. I haven't confirmed the exact check interval, so the wait has to cover it with some margin. It still needs a look whether the search loop actually clears target when nothing is in range, or only overwrites it when something is found.

The chicken test covers two gaps. First, chickens hatched while the yard was hidden: I collect every chiken right after Play. Then, over 61 steps of 0.1 seconds, I drop each one once its AudioSource is playing, and expect the list to end empty. That pins down that hidden hatchlings still get their cluck started. Second, the old comment accepted that the first hen might just stand there. I replace that with a double hit: two AddDamage 10 messages in a row, then Bolts must rise by exactly hen.money and exactly one blood_fontain must exist. This guards against the death path running again while the death sound is still playing.

The flamethrower's PlaySound also changes. It will restart sounds[0] when the current clip is sounds[2], even if audio is still playing. The ending sound otherwise blocks the start sound from playing again. That has no test here, which I accept for now. Every new test ends with g.Clean() inside the using block, like the rest of the file, so leftover objects do not leak between tests.